The entity classes in CRM.Entity store their properties in private fields whose names end in numeric suffixes, such as intRateId_1 and BitDeleted_8, and the getters wrap the return value in needless parentheses. In this rate-selection head entity the numbers only record declaration position. They carry no meaning and make the fields harder to read and to search. If a field is moved, the numbering drifts. I want the backing fields to follow one plain, consistent naming style with no numbering, and I want the public properties to keep exactly their current names, types and behaviour.

The class declares eight private Int32 fields: intRateId_1, intQuotationId_2, intCompany_Accounting_Year_Id_3, intCompany_Id_4, intLocation_Id_5, intProject_Id_6, intAdd_UserId_7 and BitDeleted_8. Each one backs a public property with the same name minus the suffix. Every accessor is a trivial set and get, and the get returns the field in parentheses. The suffix is just a running count that was probably meant to preserve position in the list. Nothing reads it, and it adds noise to every accessor. Sibling entity classes use the same pattern, so I'm applying one convention across them, and this file is one of those.

My choice is to name each field after its property with a leading underscore, so intRateId is backed by _intRateId and BitDeleted by _BitDeleted. That keeps the casing of each property, including the capital B on BitDeleted. It also clearly separates the field from the property, because dropping the suffix alone would collide with the property name. I considered switching to auto-properties, which the trivial accessors invite. I am keeping explicit fields because it is the smaller step and it matches how the sibling classes are being handled. It also keeps the existing doc comments on the fields, such as the note that BitDeleted is an Int32 rather than a bool and readers have to agree which value means deleted. That comment stays as it is. I am not changing the type, because that would change behaviour.

Public names, types and accessor order stay the same, so callers that use the properties see no difference. The thing I still need to check is whether anything reaches the private fields by name, for example reflection-based mapping, serializers configured for fields, or data binding that uses the suffixed names. Searching the whole solution for the old suffixed identifiers should settle that. The parentheses around return values have no semantic effect, so removing them is purely cosmetic.

A test should set each of the eight properties to a distinct value and read them back, to confirm that each property is wired to its own field and that none were crossed during the rename. Any existing mapping or persistence tests that round-trip this entity should pass unchanged. If a mapper relies on field names, such a test is where a break would show up.